Running a saved search that the user is not allowed to see fails with a null reference error. The failure should be a clear access-denied error that names the saved search and carries the access-denied result code. Callers can then handle it like any other permission refusal.

Today the code gets the cache entry from PTSnapshotQueryCache.CACHE_INSTANCE.FindOrCreateObjectCheckSecurity(lSavedSearchID, session), casts it to PTSnapshotQueryCacheEntry, and calls GetSecuredResponse on it right away. The security check returns null when the session may not see the saved search. In that case the next call fails on a null object, and the caller gets a generic crash instead of a permission error. I want to check for null after the lookup and call ThrowException with a message naming lSavedSearchID and PT_RESULTCODES.PT_E_ACCESSDENIED. That matches how this code already reports errors. I am placing the check here rather than changing the cache to throw, because other callers of FindOrCreateObjectCheckSecurity probably rely on getting null back. I should look at those callers to see if they have the same gap.

Tests should pin down two things. A user without rights to a saved search must get the access-denied result code, not a null reference. An authorised user must still get the secured response. The tests are gaining helpers that build a subscribed saved search and list the result names, and those can drive both cases.